When one bomb resets to its initial state, every running DOTween animation in the scene stops, including other bombs' blink and scale sequences and any unrelated tweens. With two bombs started a moment apart, the second bomb never explodes once the first resets. Resetting a bomb should stop only that bomb's own animations and leave everything else running.

Right now ResetToInitialState calls DOTween.KillAll(), so stopping one bomb tears down every tween in the game. The blink sequences built for each SkinnedMeshRenderer and MeshRenderer, and the scale sequence, are created with DOTween.Sequence() and have no target, so there is nothing narrower to kill them by. Because the scale sequence is probably what fires the explosion event at the end, a second bomb that is still counting down loses its explosion when the first one resets. I'll give each sequence this component as its target and have the reset call DOTween.Kill(this). That keeps it to one tag per bomb, and I don't have to store and kill each sequence by hand, which gets messy with a list of renderers. The reset still restores the initial scale after killing, as it does now.

A test should start two bombs a frame apart and let the first explode and reset while the second is still running. Then it should check that the first bomb's scale and material go back to their original values, and that the second bomb still fires its own explosion on the next frame.